The "save to local" dialog for cloud files only picks a folder today. It hands that folder and the chosen files back to the caller, and nothing is actually saved. When a user picks a destination and presses OK, the chosen files should be downloaded into it, and chosen folders should go to the transfer queue. The caller should be told whether the save worked, and on failure which file failed and why. Right now the save depends on every caller doing the download itself.

Right now `FileSaveDialog.OnOk` checks the path with `Util.CreateDirectory`. If that fails it warns "保存位置无效！" and keeps the dialog open. If it succeeds it calls `Reply(path.Text, files)` and closes. The dialog never fetches anything, so any download has to happen in whoever receives the reply. I want the dialog to do the saving itself. For each entry I join `path.Text` with the file's `FileName`. A folder can't be fetched in one request, so I build a `FileTransfer.TransferFoldTask` with the folder's `Id` and `ParentId` and the current workspace, and hand it to `FileTransferManage.AddTransferFoldTask`. An ordinary file I fetch with a `WebClient` from the `/personalcontrol/download` endpoint, passing the owner id, the file id and the session ids from `Ids()`.

One failed file should not stop the rest, so I catch each exception and keep going. I record the error with the file name and the message. Only the last failure is kept, which is a limit worth knowing about. I then call `DlgCallback` directly instead of `Reply`. It gets OK with the path when nothing failed, or Cancel with the error text, plus the files in both cases. Folder tasks run in the background, so OK means only that they were queued. The downloads are synchronous, so large files will block the UI thread. Callers that read the old (folder, files) reply need a look so they don't download a second time. A test should download a file into a temp folder and check it arrives under its own name. It should also check that a failing download gives Cancel with a message naming the file.